Spawning the default characters as party members (for example as an enemy party) has side effects it should not have. It overwrites the stored player party spawn info and fires the player-party-spawned event again, although the player's party already spawned, so listeners react a second time and later logic sees the wrong spawn info. Separately, formation teleports just set the character's world position instead of moving it the way the character itself teleports. Both paths should spawn or move characters without disturbing the player party's state.

Today SpawnPartyMemberCharacters assigns DefaultPartySpawnInfo() to playerPartySpawnInfo, spawns with SpawnParty (no faction when isEnemy, partyFaction otherwise, with the onDeath handler), and then calls EmitPlayerPartySpawned with the result. That fits a first player spawn, not extra members or an enemy party spawned after the player's party is already up. The stored info gets clobbered by defaults, and subscribers to the spawned event hear about the party again, this time with the wrong characters. I'll pass the default info straight to SpawnParty and drop both the assignment and the emit. I'll also update the doc comment to say no spawned event is sent because the party has already spawned. Any caller that relied on that event after this method still needs a look.

In the formation teleport loop, the main character and the followers (whose target is projected onto the navmesh) both go through a private TeleportCharacter helper that only writes WorldPosition. CharacterComponent has its own TeleportCharacter, which probably handles more than a raw position write, so I'll call that through FindComponent<CharacterComponent>() and delete the private helper. One edge case: a character without a CharacterComponent would now fail, so I should check that every party member carries one.

A test should pin down several things. After SpawnPartyMemberCharacters, playerPartySpawnInfo is unchanged and no player-party-spawned event fires. Enemy spawns still get a null faction and keep the onDeath wiring. Formation teleports still land the main character on the given position and followers on their projected positions, and "partyTeleported" is still sent.